When a workout lists the same exercise more than once, the repeated entries end up with the same primary key, so only one row survives or the save fails. Each entry of a repeated exercise should be stored as its own row, with its own durations, and no entry should be lost.

The DBWorkoutExercise constructor sets ExerciseId to a hash of the exercise id and the workout id. That makes it unique across workouts, but two entries of the same exercise in one workout get identical keys. The save loop in WorkoutDbService builds these objects one by one and collects them in workoutExercises, so the second entry clashes with the first. I could add the order to the hash in the constructor. That would change the key of every existing row, though, and break lookups of stored data. Instead, the loop checks whether workoutExercises already holds the same ExerciseId, and only then rehashes using ExerciseId and Order. The first occurrence keeps its current key. Each later one has a different Order, so a third or fourth copy also gets a distinct key.

The durations are keyed by ExerciseId and built further down in the same iteration. Rewriting the key before that point should make them follow the new row, which I still need to confirm. I also need to check that each dbExercise is added to workoutExercises before the next iteration. Otherwise the Any check never sees a match. A rehashed key could in theory collide with another entry's key, and this check does not catch that. I'll update the comment in the entity so it points to this handling. A test should save a workout containing one exercise twice and assert the following: two rows are stored, the first key equals the original hash, and each row has its own durations.